Deleting or checking references for a product (CEPro) goes wrong because the referential-integrity cursor that looks up a product's branch assignments queries the wrong table. It selects CEProFilCo from CEPro itself, not from the table that holds the per-branch product rows. The check should look in the branch-assignment table so it finds real dependent rows for the given company and product. This matters because the same lookup appears in several generated programs, and each should block or allow the operation correctly.

The cursor T002E42 sits among a run of dependency lookups keyed by CMEmpCod and CEProCod. The others are CEAno, CEPrU, CEProC, CEProO and CECdx, each reading from its own child table. T002E42 breaks the pattern. It asks for CMEmpCod, CEProCod and CEProFilCo but names CEPro as its source. CEProFilCo is the branch-code column of the product-branch table, CEProF. Run against CEPro, the query either fails because the column is missing, or it matches the product row itself and reports a false dependency. Either way, the check that should catch existing branch assignments is broken.

The fix is only the table name. I change FROM CEPro to FROM CEProF and leave the column list, the predicate, the parameter array prmT002E42, the fetch size and the flags as they are. They already fit the intended child-table lookup, and the code that reads this cursor should keep seeing the same three columns in the same order. I don't rewrite the query another way, for example as a join back to CEPro. The sibling cursors all read straight from their child table, and this one should match them.

The same bad cursor appears in other programs (T00GQ47, T001140, T00B39, T000Y114, T000S40, T00D941), so each gets the identical correction. There are probably more that still need a search for "CEProFilCo FROM CEPro". A test should create a product with a row in CEProF, try to delete it, and expect the dependency to block the delete. It should also check that a product with no CEProF rows is not blocked by this cursor.